The parser's token-matching checks all test the current token for null by first casting it to object. The cast adds noise to every IF, THEN, END, DOT and identifier-alternative check, and it may force a conversion the compiler doesn't need. I'd like these checks to be plain, consistent null tests on the current token value, so the parser is easier to read and keep in step with the rest of the code. Parsing results must not change: the same statements and dotted names should be accepted or rejected, with the same matched and failed notifications.

Every terminal match in this parser follows the same shape. It takes the cursor's current value, `c.c.Value`, checks that it is not null, and calls `MλMatch<RObjectType>` with a token constant such as `AnsiSqlTokens._IF_`, `_THEN`, `_END_`, `_DOT`, `_IDENT`, or `Tokens._HVNAMEREPLACEMENT`, `_NUMBERIDENT`, `_ATIDENT`. On success it calls `MλMatched` and usually stores the token. On failure it calls `MλFailed`, and in the dotted-name loops it breaks. Today the null test is always written as `(object)c.c.Value != null`.

The cast turns the comparison into a reference-null check on a boxed or upcast value. If `Value` is a reference type, the cast gains nothing over a direct comparison. If it is a generic or value-typed slot, the cast is probably a needless conversion at best. In both cases it clutters a pattern that repeats across the IF-statement rule, its retry path, the identifier alternatives and both dotted-name loops. I want each of these to read as `c.c.Value != null`, the way a person would write it.

I'm not going to pull the check into a helper or reorder it around `MλMatch`. The guard has to stay inline and short-circuit before `MλMatch` is called, because `MλMatch` is an instance call on the value itself. The surrounding logic also depends on the exact position of `MλMatched`/`MλFailed` and on `Save`, `Commit` and `SyncParent`. Dropping the cast keeps the control flow the same in every branch, including the negated form `!(… && …)` used before `MλFailed(c.c.Value); break;` in the DOT loops.

The one real risk is equality overloading. Without the cast, `!=` resolves against the static type of `Value`. If that type declares its own `==`/`!=` operators, those operators now run in place of the reference check. I still need to look at the token type. If it overloads equality, its operator must return false for a null right-hand side only when the instance really is null. Otherwise a token could be skipped, or `MλMatch` could be called on null. If `Value` turns out to be a non-nullable struct, the direct comparison may not compile or may always be true. I'd want to confirm that before going ahead. The type should be reference-like, given that null is already a meaningful state here at end of input.

Only this file needs to change, and all the occurrences are in it. The IF rule has checks for the IF, THEN, END and IF-after-END tokens, and the retry path has its own IF check. The two DOT checks sit in the dotted-name loops. The seven identifier alternatives come after the `_HVNAMEREPLACEMENT` attempt. I'll change all of them together so the file stays uniform and no `(object)` null test is left over.

Tests should pin down behaviour, not form. An `IF … THEN … END IF` block must still parse and record `ifToken`, `thenToken`, `endToken` and `endIfToken`. When the ELSE branch fails, the retry path must still reach END IF. The comment states that for "a.b." the result is names [a, b] and dots [.]. That case needs to hold, so that a trailing dot with no following name is rolled back. Each identifier alternative should match on its own: a quoted identifier, a backtick identifier, an @-identifier, a $-identifier, a number identifier and a name replacement. Input that ends where a token is expected, leaving `Value` null, must fail cleanly without throwing.